The image-slicing code in the SignalR device service leaks GDI+ resources. Each time an image is split into PNG strips, the source image, the intermediate Bitmap and every cloned strip stay undisposed until the finalizer eventually runs. Under steady traffic this can exhaust GDI handles or memory and make later image processing fail. Every slice path needs to release its drawing objects as soon as the PNG bytes are produced, with no change to the bytes it outputs. That keeps the service stable over long runs.

Today the first slicing method builds `new Bitmap(img)` and never disposes either `bitmap` or `img`. It then cuts six strips with `bitmap.Clone(...)` and hands each straight to `PngEncode`. The comment right there says those clones are never disposed, and `PngEncode`'s doc comment says the caller keeps ownership. So every clone leaks. The second method wraps the `MemoryStream` in a using block, but the `Image` from `Image.FromStream(mss)` is a plain local that is never disposed. GDI+ objects hold unmanaged handles, so all of this piles up until finalization.

I'll wrap `img` and `bitmap` in using statements around the existing body. In the stream-based method, `img` joins the same using chain as `mss`, so the image is disposed before the stream it depends on, as the existing comment requires. For the clones I could assign each to a local and dispose it at the call site. That would mean six extra using blocks of nearly identical code. Every caller passes a fresh clone it has no other use for, so it is simpler to have `PngEncode` take ownership and dispose the bitmap itself, and to update its doc comment to say so. Before I rely on that I should check that no other caller passes a bitmap it still needs afterwards. If one does, `PngEncode` would then dispose it underneath that caller.

PixelHeight and PixelWidth are still read from the image inside the block, so no property touches a disposed object. Exceptions still reach the existing catch, and the usings clean up on the way out. A test should check that the slice byte arrays are the same as before. It should also run many iterations to confirm the GDI handle count stays flat. Disposal happening inside `PngEncode` is worth pinning down too.